The data-class properties in the LorveTra namespace declare their types as System.DateTime, System.Guid and similar. Those names break or become ambiguous if something called System is reachable from LorveTra. The public signatures should always bind to the framework's root System types.

Right now properties such as AccountExpires, LastLogin and PasswordExpires declare their return type as plain System.DateTime. C# resolves that name starting from the enclosing LorveTra namespace and then moving outward. Any namespace or type named System that becomes visible along that path would capture the lookup. The public surface of these classes would then change meaning, or the build would fail. The global:: alias always starts at the root namespace, so it removes the dependence on what else exists in LorveTra. I prefer it to renaming or moving whatever might conflict, because it holds no matter what gets added later.

The same edit is needed on every sibling data class, including the Guid, Boolean and Int32 properties and the using directives at the top of files. The getters still cast with an unqualified (System.DateTime), and whether those casts also need qualifying still needs a look. A useful check is probably to build with a System type or namespace declared inside LorveTra and confirm these signatures still resolve.